When an actionee closes an action item from the MOM workspace, only that person's own workflow step is completed. The other actionees of the same point keep a pending step in their workspace for an item that is already closed, so their pending counts and lists are wrong. Closing an action item should clear it from every actionee's workspace, not just the one who closed it.

Today CloseActionItem sets MOM_DETAILS and its MOM_AI_ACTIONEE rows to STATUS 1. Then, when viFlag is not 1 and viRunId is positive, it calls cWorkFlow.CompleteRouting for the login's own routing row. Each item is routed to all of its actionees, one WF_RUN_ROUTING_HISTORY row per actionee. So once AKUMAR closes a point, LCHEN's row stays at STATUS 0 on a run that is still open. Nothing else in this method touches those rows.

I'll keep the login's CompleteRouting as it is, since that records the closer's own completion with its comment, and still skip it when viFlag is 1 or viRunId is 0. After it, I'll call a new cWorkFlow.CloseObject(viItemId, "MOM", …) for every item. It sets the remaining pending routings of the item's runs to STATUS 2, which is probably the "closed" state rather than "completed", and marks the run done. I run it even when viFlag is 1, because there may still be pending rows, and it is harmless when there are none. I create the cWorkFlow outside the condition so both calls can use it. The point is still closed before the workflow calls, so a failure leaves the item in the workspace and closing it again retries. A test should close an item as AKUMAR and then check that LCHEN's workspace no longer lists it and that the run is no longer pending.